The config-app bridge cannot read a single integer setting by tag from the TV service. Callers need a way to fetch an integer value for an EConfigAppTag over the existing connection, with a clear success or failure result. This brings it in line with the other bridges that are gaining similar calls.

Right now this bridge holds _pTVSConnection and _interfaceName, but it has no path that asks the service for a tagged integer. The other bridges being filled in now all use the same remote-call pattern. Each one builds a MarshalHelperProxy, pushes the inputs, pushes out-slots as ValueWrapper pointers to locals, calls Run with a function code, and copies the locals back. I'll follow that pattern. I'll reuse the existing FC_T_GET code from EFunctionCode_IConfigApp and name the remote method "t_Get", as the analog spec bridge does for its own tag type. The method stays private, like that analog counterpart.

It returns a bool, and the bool is true only if Run succeeds and the service's ret is 0. This matches the analog spec bridge rather than the int-returning style, so callers get one clear pass or fail.

The ref value is copied back even when Run fails. Callers should probably check the bool before they trust it.

A test should check the tag being sent, the copy-back of the out value, and that a non-zero ret or a failed Run gives false.